The intake workflow tests cover too little. The order setup assembles the customer ID and every garment key by hand because the intake form could not be opened. Only the first workflow step, 分店送洗, is tested. Nothing checks the counter work itself: taking an order in through the intake form, paying for it, printing the receipt and bar code labels, the form's refusals, reopening a listed order, or the day's settlement. The intake form now opens, so the tests should use it the way staff do. They should cover all four workflow steps, so that regressions in the shop's core daily path are caught.

The `Order` helper already works through `ReceivingOrderMode`, but it does not trust the mode. It fetches the customer ID from the customer web service by mobile and copies it into the header along with the name. It also fills each garment row's `ReceivingItemID` and `ReceivingOrderID`, and sets its order number, customer ID and `Qty` through the row indexer. The comment explains why: the intake form could not open, so the setup could not lean on it. That workaround hides whatever the mode does for itself when a mobile is entered or a row is added.

Now that the form opens, I want the setup to rely on the mode's own behaviour. Setting `HeaderRow.Mobile` should find the customer, and new garment rows should get their keys. The customer therefore has to exist before the mobile is set, so `NewCustomer` moves to the top, ahead of `NewReceivingOrderDataSet`. The row fields become typed property sets, and `Qty` is no longer set, so the order depends on the mode's default quantity. The list test shows whether that holds. It already finds the order by number and customer name, and I extend it to click Edit, wait for the `TSReceivingOrderDocForm` to open, and check the number, two garment rows and a total of "40". It then prints the receipt and looks for "单号：" plus the number in the preview text. If the mode left quantity or keys empty, that total or the save would fail.

The workflow test only runs `BranchSentOut`. The other three steps, `FactoryReceived`, `FactorySentOut` and `BranchReceived`, open the same `BusinessDocForm` with the status from `GetPreviousMaxVisibleStatusType` and their ribbon caption. I run them in order in one loop over name and caption pairs, because each step only accepts garments at the previous status. The loop asserts the title prefix and both garments' status after every step. A single step out of order would show up as a scan refusal, not a silent pass.

For the intake form itself, the hard part is that it opens modal dialogs. Picking a service opens `ServiceTypeSelectedForm`, and saving opens `PaymentGridForm`. `ShowDialog` blocks the calling code, so I poll with a WinForms `Timer` for a visible form of the wanted type and hand it to a callback that drives and closes it. The timer stops once it finds the form and is disposed in a finally block, so a dialog that never appears leaves nothing ticking. Master data is set up through the services: a customer, and a service type 干洗 priced at 20. Then two garments cost 40 and the pay form's amount label should read `40m.ToString("C2")`.

The new tests follow the path staff take at the counter. In the first, an order is taken in and paid in cash, and the paid and owed boxes read "40" and "0". The receipt printed on paying carries the number, the customer, a garment and the paid amount. The second tests the print buttons, which I find by caption in `_BasicRibbonPageGroup`. They should produce one label per garment, with codes 00000001 and 00000002, the service and the due date, and then the receipt again. I drain `Previews` between prints so each assertion sees only its own output. A third test covers the refusals, in order: no mobile, an unknown mobile, no garments, and an empty garment row.

Last, `DailySettlementForm` should show the 40 cash as both cash and total, and confirm "日结成功！". A second opening should show "0", which proves the settlement moved the cut-off rather than only displaying the takings.